The "Edit Task..." entry in the task context menu has an unclear internal name, editAToolStripMenuItem, and its click handler is editAToolStripMenuItem_Click. The neighbouring items have names that say what they do, such as deleteTaskToolStripMenuItem and addSubtaskToolStripMenuItem. This one reads like an unfinished default, which makes the permission and enable/disable code harder to scan. I want the item and its handler to be named for the task-editing action, matching their siblings. The menu should look and behave exactly as it does now: same text, image, size, enabling rules and click behaviour.

The form's designer code creates a ToolStripMenuItem called editAToolStripMenuItem. It adds the item first in contextMenuStripTask and sets its image to Resources.edit, its size to 195 by 22 and its text to "Edit Task...". Its Click event is wired to editAToolStripMenuItem_Click. In the form's code, that field is switched on and off together with addTaskToolStripMenuItem, deleteTaskToolStripMenuItem and addSubtaskToolStripMenuItem. It is enabled in one branch, disabled in another, and disabled again when the logged-in user's role lacks Edit permission for "edit_tasks". The handler edits _lastSelected when it is a Task. Nothing is broken. The name is just the odd one out among names that otherwise read as "verb plus noun plus ToolStripMenuItem".

I am doing a pure rename to editTaskToolStripMenuItem, with the handler becoming editTaskToolStripMenuItem_Click. I considered leaving the field alone and only changing the visible text, but the text is already right. The name is the problem. I could use the designer's rename so Visual Studio regenerates everything, but I want to check every reference by hand anyway. The identifier shows up in several places that all have to agree: the field declaration, the constructor call, the AddRange array, the "// editAToolStripMenuItem" comment header, the Name property string, the Click wiring, and the handler signature. The Name string matters because the designer uses it to round-trip the component. If it no longer matched the field, reopening the form in the designer could leave things out of sync.

The code outside the designer file has to change along with it: the three Enabled assignments and the handler method. Any leftover reference would fail to compile, so a missed spot shows up at build time rather than at runtime. I should still search the project for the old names, including any string uses. A Controls lookup by "editAToolStripMenuItem" would still compile and then quietly stop matching, and a .resx entry keyed on the old name would be left behind. I expect none, but that needs a look.

Nothing here changes behaviour, so a test should pin down that nothing moved. The task context menu should still list Edit Task... first, with the edit icon. Clicking it should still open editing for a selected Task. It should be enabled and disabled in the same situations as before, including staying disabled for a role without Edit on "edit_tasks". A build without errors plus a quick manual check of the context menu under both permission levels should cover it.